The predator scripts, such as the cheetah, wolf and crocodile behaviours and the enemy behaviour scripts, keep two boolean fields named `isDeerDeath` and `isDeerRun`. Neither name matches what the field does. One field actually means "the player is in contact, so the next attack animation counts as a hit". The other means "the player is close enough, so chase". Anyone reading the combat logic gets misled. I want these fields named after what they do, the same way in every behaviour script, with gameplay unchanged.

In CheetahBehaviour, `isDeerDeath` has nothing to do with a deer dying. The trigger handlers set it when the Player collider enters. OnTriggerStay also sets it, once per 5 s through `oneTimeAttack` and `AgainAttack`. OnTriggerExit clears it. In Update, while Source is playing "attackNail", it is consumed: it is cleared and Health drops by 10. So it is a "hit is armed" token. `isDeerRun` becomes true once the distance is under 50. After that it drives the run animation unless `isStoprun` is set. So it means the cheetah is chasing. The names look like leftovers copied from a deer script, and the comments repeat them.

I'll rename them to `isHitReady` and `isChasing`. These names describe how the fields are used: a one-shot hit permission and a chase state. I'm renaming instead of restructuring because the behaviour is tangled with `isBite`, `oneTimeAttack` and `DeathTrue`, and a rename carries no behavioural risk. Both fields are private, so every use sits in the file. That includes the comment explaining the one-hit-per-entry-or-per-5-s limit, which needs the new name too. The same pair exists in WolfBehaviour, CrocodileBehaviour, enemybehaviour1 and enemybehaviour2. Those should get the same names so the scripts stay comparable. Other behaviour scripts probably share the pattern and still need a look.

Nothing else should move. The distance threshold, the damage value, the Invoke delays and the animation names all stay as they are. Since the fields are private and not serialized, no scene or prefab data refers to them. Test coverage is the existing gameplay check. An "attackNail" played inside the trigger should take 10 health once per entry or per 5 s stay. Nothing should happen after exit. The cheetah should start running once the player comes within 50 units. The project should also compile with no stray `isDeer` references left.